When the price list is reapplied to the sales lines, any item with no price-list entry for its item and MRP gets the previous line's rate and discounts, or zero on the first line. Lines without a price-list entry should keep their own rate and discounts.

In the loop over SalesItems, Rate, Persentage and Amount are assigned only inside the foreach over the rows returned by GetData.GetItemMRPWiseListRate for the price list in txtPriceList.Tag, the item and its MRP. When that lookup returns no rows, the variables still hold the last line's values, or 0 for the first line. Whatever follows then writes those values onto the current line. That silently reprices unrelated items, and the existing comment already documents this behaviour.

The fix is to seed the three variables from the line itself, using ITm.InputRate, ITm.LineDiscountPercent and ITm.LineDiscountAmount, before the lookup loop. With no rows the values are written back unchanged. If rows exist, they override as before, and with several rows the last one still wins. I also update the comment. A test should pin down lines where the price-list lookup returns no rows, checking that the first and later lines keep their own rate, discount percent and discount amount rather than zeros or another line's values.